A grabbed follower jitters against the tentacle segments that hold it. After a knockback blast, the retracting segments get pushed around by physics instead of pulling cleanly to the root. Once regrown, the tentacle does not settle back into its built shape. A held body should stay put. Shrink should retract cleanly, and regrowth should restore the original layout, so that re-grabbing works predictably.

The tentacle pins its victim to segments[victimSegment] every frame, but the victim's collider still collides with the segment colliders. The two bodies probably fight each other, and the held body twitches. Shrink clears the victim and starts a Lerp toward the root that also zeroes velocity. The segments stay dynamic, though, so joints and contacts still act on them. Regrowth stops as soon as the tip is within 0.01 squared distance of its rest position, and the other segments stay wherever the Lerp left them. My plan: make the victim and the segments ignore each other while the victim is held. Restore the collisions on Shrink and on DevourVictim. Make segments 1 and up kinematic while they are moved by hand. When regrowth finishes, snap each of them to restPositions and make them dynamic again. Index 0 is the root and stays untouched.

The test needs several checks. A held body should move less than 0.1 per frame over ten frames. After the blast, the tip should come within 1 of the root. After regrowDelay + 1, the tip should be back within 0.1 of where it was built. Then a victim should be grabbed again. I also move the hero off to the side of the root, so the blast itself cannot disturb that comparison.